The trampoline script keeps the rigidbodies currently touching the pad in a list named `bs`, which tells a reader nothing. It is awkward to follow next to the contact-handling comments. I want that list to have a descriptive name so the pad's enter/exit logic reads clearly. Behaviour must stay exactly as it is.

Right now `trampline` collects rigidbodies in `bs` on collision enter. Each body is added once even when it has several contact points. A body gets a small upward nudge through MovePosition and the audio plays. On OnCollisionExit the code loops over `bs`, and when the exiting collider's Rigidbody matches an entry it applies `transform.up * force` as an impulse and removes that body. The only problem is readability. `bs` gives no hint that it holds the bodies currently on the pad. I'll rename it to `bodies` and update every use: the Contains check, the Add, the loop bound, the index comparison and the Remove.

This is a pure rename, so I'm not touching the logic. That includes removing from the list inside the forward loop, and looking up the Rigidbody on every iteration. The field is private, so other scripts probably don't reference it, but that still needs a quick check. The same cleanup of unclear local names is going into `door` and `undo_redo`. A test only needs to confirm that a body landing on the pad still gets exactly one exit impulse.